Typing a negative home position for axis 1 doesn't work. As soon as "-" is typed, the box rejects it, shows an "invalid position" warning and resets to "0", so the digits can never follow. Users need to enter negative home positions without this interruption. Axis 0's home position box has the same problem.

Right now textBoxAxis1HomePos_TextChanged runs int.TryParse on every edit. When parsing fails it shows the "Home position is invalid." box and resets the text to "0", which raises the handler again so "0" gets saved. The existing comment treats a lone "-" as a failure like the others. That is the bug: "-" is the first keystroke of every negative number, so a negative value can't be typed at all. I'll return early when the text is exactly "-", which leaves the box as it is and saves nothing until digits follow.

I'm matching on the exact string and not loosening the parse. That way an empty box and a misplaced '-' still fail and reset to "0". The comment needs rewording to match. The axis 0 handler, textBoxAxis0HomePos, gets the same guard. A test should check that "-" neither warns nor resets, that "-5" is saved as -5, and that "5-" and "" still reset to "0". One open point: a box left holding only "-" saves nothing, and what happens on leaving the field probably still needs a look.